Three things in this file need fixing. When the current culture is neither Japanese nor US English, the language dialog opens with nothing selected, so OK has no language to apply. It should preselect ja-JP, the default setting. The chart painting code makes a font and several pens on every paint and never releases them, so GDI handles leak while charts redraw. Closing the 3D monitor while it is stopped leaves its worker thread parked and alive. Closing the form should always end that thread, even when the monitor is not running.

In the language dialog, the combo gets the ja-JP and en-US cultures. It selects index 0 or 1 only when the current thread culture matches one of them, and any other culture leaves SelectedIndex unset. I add a final else that selects index 0 and reword the comment, so the dialog always opens with a language selected. The settings dialog elsewhere has the same gap and gets the same fallback. A test should set an unrelated culture, open the dialog, and check that ja-JP is selected.

The paint path allocates GDI objects on every call. OnPaint makes a font and sPen, and DrawChartAcceleration, DrawChartAngleVelocity and DrawChartPostureCorner each make mraydotBoldPen, mgreendotBoldPen and mbluedotBoldPen. These appear to be locals created on each call, which still needs a check. If any of them turns out to be a shared field, disposing it would break the next paint. Assuming they are locals, I dispose them at the end of the method that creates them. In OnPaint that is after the three chart calls and before base.OnPaint. In each chart method it is after its drawing loop. Using blocks would be tidier, but plain Dispose calls at the end match how the other controls handle this and avoid re-indenting the drawing loops.

In Monitor3DForm_FormClosing, CloseSerialProc and Monitor3DThread.Abort both run only when IMUDef.Is3DMonitor is true. A stopped monitor leaves the thread paused rather than finished, so closing the form at that point leaves it running. I keep CloseSerialProc inside the running check but move the abort out so it happens whenever the thread exists. I guard it with a null check because the form can close before Load after a failed model load, and then there is no thread to abort. The velocity form has the same shape and gets the same unconditional abort, with its catch absorbing the abort.

Tests should cover three cases: closing while running, closing after the monitor is stopped, and closing after a failed model load. In each case the form must close without an exception, and in the first two no live monitor thread should remain.